Converting a short date string whose fields are not all numeric, such as "03/15/24", should give the empty date, but today it can fail with an exception instead. The hex string scan also keeps non-ASCII letters and digits, which are not valid input. Both routines should skip bad input quietly.

In the date conversion, year and month are parsed first and left at 0 if their field fails to parse. The day field is parsed independently. When it succeeds, the clamp calls new DateTime(year, month, 1) to find the month's last day. For "03/15/24" the month field holds a separator, so month stays 0, and the year field probably fails too. The day "24" still parses, and the DateTime constructor then throws. I will only parse the day when year and month are both above 0. Then day stays 0, and the existing path returns the empty date. I prefer this to defaulting the month to 1, which would invent a date, and to catching the exception, which hides the cause. A test should pin down "03/15/24" giving default(DateTime), next to the existing short-string case.

In the hex scan, char.IsLetterOrDigit also accepts non-ASCII letters and digits, such as accented or full-width characters. These probably break the conversion later. I will limit kept characters to code points below 128, so others are skipped like punctuation without ending the scan.